The shared PQS selector and handler controls are wanted in the PowerView2.Controls.PQS namespace rather than PQS.Editor, since they are not editor-specific. The editor designer code still instantiates them under the old Editor-qualified names. It needs to point at the new namespace so the editors build and load.

The designer-generated InitializeComponent in this editor creates MainPQSSetupNotesHandler and MainPQSSetupSelector with fully qualified names under PowerView2.Controls.PQS.Editor. The same Editor-qualified pattern appears across sibling editors for the trend, limit, event, energy, demand, samples, waveform-harmonics and title handler controls. Once those reusable controls live in PowerView2.Controls.PQS, every qualified reference to the old namespace stops resolving. The editors themselves stay in PQS.Editor, so a using directive doesn't help here. Designer code spells out full names, and the simplest fix that still matches what the designer would write is to requalify each reference to the new namespace.

The field declarations in this file probably carry the same old qualification and need the same treatment. So do any .resx entries, code-behind references and designer metadata that name the old types. A build is the main check. Opening each editor in the designer confirms it still loads the controls.